Three menu bugs need regression tests. Opening a level's details more than once makes a single tap on a difficulty button change the difficulty several times. If the campaign screen is closed while the level carousel is sliding back, reopening it shows a broken set of cards and the arrows stop working properly. An upgrade carousel whose saved maximum is its last card opens on a group with missing cards instead of the last full group. Each case should have a main-menu test that fails today and passes once the menu behaves correctly.

Each time the difficulty panel is enabled, DifficultyController adds an onClick listener to every difficulty button and never removes any. Opening a level's details three times therefore leaves three ChangeDifficulty calls on Hard, and OnDifficultyChange fires once for each. The test drives the scripted menu: Campaign, then open Item1 and go back twice with "Button - LevelBack", then open Item1 once more. After that it subscribes a counter to OnDifficultyChange on the found DifficultyController, invokes Hard's onClick directly, and expects exactly one change. The fix clears each button's listeners before adding them again. Checking whether a listener is already present would not work, because every enable creates new lambdas.

The carousel bug is about timing. While a slide runs, InMenuItemController turns off both arrows. If the panel is closed partway through, the slide never finishes, the cards stay in a mixed state, and _LastGroupIndex already equals the group, so the next enable does not lay the cards out again. I plan to add an OnDisable that, only when both arrows are non-interactable, deactivates every ItemN, clears _ItemsIn and resets _LastGroupIndex to 0. The next enable then lays out the group from scratch. Both arrows are also off when one group holds every card, but resetting in that case only forces a clean layout, which is harmless. The test slides Right, waits, slides Left, closes after only 0.2 seconds, and reopens. The first screen must show Level 1 and not Level 4. After pressing Right it must show Level 4.

For the upgrade case, the group index comes from a saved maximum and is clamped to 4, with no check that the group actually has cards. With six cards, a maximum of 6 lands on a group past the last card. A loop that steps _GroupIndex down while the item it computes is missing fixes this and keeps the group at 1 or above.

Writing that test means building a small scene: an inactive "Upgrades" panel holding "Image - BackMask", six inactive items, each with a minimal Card MonoBehaviour that implements IMovableItem with empty methods, Left and Right buttons, and _Type set through the non-public nested PanelType enum. The value 1 is probably the upgrade type; that still needs checking against the enum. The panel is activated only after its fields are set, so enable sees a complete setup.

The scene is registered, prefs are reset with MaxLevelPlasma=6, and the scene runs for one second. The assertion pins the exact active pattern: Items 1 to 3 off and Items 4 to 6 on. That catches both an empty group and leftover cards from an earlier group. The test file needs System.IO for StringReader, System.Reflection for BindingFlags, and UnityEngine.SceneManagement for RegisterScene.